The stone course behind the PSC level sign breaks once an attempt is abandoned. If the player walks away partway through, so that the course is removed before every stone fragment or house piece is finished, the next attempt no longer completes properly. Repeated attempts should behave like the first one: a stone attempt completes only when its own fragments have faded, and the house attempt completes once its pieces have fallen. Players should be able to leave and retry without the course getting stuck.

Completion of this course depends on two static counters. `CStone.stoneTotalNum` tracks live stones and fragments, and `CHousePieces.numOfPieces` tracks house pieces that have not yet fallen away. Each object probably decrements its counter when it fades or falls, and the course completes when the counter runs out. When the course is torn down early, the objects that are still alive are destroyed without ever decrementing. Their entries stay in the static count, so on the next attempt the count can never reach zero. Because the counters are static, they carry over from one course instance to the next.

My fix is to have each stone and house piece remove itself from the count when the course is reset, in a `Reset` handler on each class. I prefer this to zeroing the statics wherever the course is removed, because then each class keeps ownership of its own counter. The edge case is an object that has already counted itself out. A stone whose material alpha has dropped below 0.1f has already faded, so it decrements only when the alpha is still at or above 0.1f. A house piece decrements only while `timer <= delayTime`, meaning it has not yet fallen away. Without those guards, the counter would be decremented twice and would go negative. I still need to check that the course-removal path actually sends `Reset` to these objects.

The tests should pin down both kinds of retry. After a fully completed stone attempt, a fresh attempt must not complete just from splitting the stone. After an abandoned attempt, which the tests trigger by moving the player to (0, 1.5, 0) until the sign's `levelObjectInst` is null, the stone stage must still complete. The house stage that follows must also complete once its pieces are made non-kinematic and fall.